Temp file storage for the virtual file system still lives in the client's project-files namespace and relies on the client's shell helper. That ties the storage to the client UI and keeps the virtual file system from standing as its own component. It should move into the virtual file system's project-items area and depend only on abstractions for item state notifications, storage settings and storage threading. Renaming or moving a temp file should also leave the in-memory item's local path matching the file on disk. Adding a temp file to a parent should raise change notifications.

Today `TempFileStorage` sits in `Welletec.Pilot.Client.ProjectFiles.VirtualFileSystem` and takes an `IShellHelper` in its constructor. Its only use here is to pass it along into every `TempFile` it builds, both when it creates a new one next to a parent and when it rebuilds one from a path on disk by reading the guid after the last dot. So the storage really depends on `TempFile`'s needs, not on any shell behaviour of its own. That dependency on a client shell helper is what blocks relocating this code into a standalone virtual file system namespace.

I plan to move the class into `Welletec.Pilot.VirtualFileSystem.ProjectItems` and replace the shell helper with what `TempFile` actually needs. That is an `IProjectItemStateChangedNotifier` for telling observers an item's state changed, an `IStorageSettings` for configuration, and an `IContextThreadDispatcher` for running work on the storage thread. I'll need `Welletec.Pilot.Common` and `Welletec.Pilot.VirtualFileSystem.Settings` usings for these. I'm passing all three straight through to the `TempFile` constructor in both construction sites. Keeping the storage a thin factory avoids it growing its own policy. `TempFile`'s constructor has to change to the new signature, and every place that builds a `TempFileStorage` must supply the three dependencies. Those callers and `TempFile` still need a look.

The parent's `AddChild` now apparently takes a notification mode. Creating a temp file is a user-visible addition, so I pass `NotificationMode.Notify` there. Building a `TempFile` from an existing path doesn't call `AddChild` itself. Whatever attaches those rebuilt items probably wants a quiet mode during initial loading, and I should check that caller.

There is also a real correctness gap in the two methods that move the data file and its attr file and return the new path. They return `newFilePath` but never update the `TempFile`. The object keeps pointing at the old location after a rename or a move to another parent folder, and any later read or delete goes to a path that no longer exists. I'll set `tempFile.LocalPath = newFilePath` after both moves succeed. If either `File.Move` throws, the path stays untouched. The existing comment already admits a failure can leave files split across folders, and I'm not changing that.

Tests should cover a few things. After renaming a temp file, `LocalPath` should equal the returned path and the file should exist there. The same should hold after moving it to another parent's folder. Creating a temp file should call `AddChild` with `Notify`. Rebuilding from a `{name}.{guid}.~tmp` path should still yield the right name and id, with the injected dependencies passed through.